In the imaging tests, the helper that finds the first pixel in a band of rows that isn't sky blue is called `RowColours`. That name suggests it returns a set of colours, which misleads anyone reading the assertion. It should have a name that says what it returns, and the test should keep its current behaviour.

The private static helper `RowColours(Bitmap image, int top, int bottom)` loops y from top up to but not including bottom, and x across the image width. Its summary says it returns the colour of the first pixel in those rows that isn't sky blue, or sky blue if there is none. It returns a single int, yet the plural name reads like a collection. That makes the assertion against `marked` over rows 0 to 40 awkward to follow: it reads as comparing sky blue with "row colours".

I am renaming the helper to `FirstMarkedColour`, which says it returns one colour and that it is the first one that has been marked. I am updating the single call site in the `Assert.NotEqual`. I am leaving the body and the doc comment alone, since the comment already describes the behaviour correctly. The helper is private, so nothing outside this test class can call it. The test's assertions and results stay the same.